The database tests build their own postgres connect strings and read PGPASSWORD themselves, copying what the Database class already does internally. If the host, user or password handling changes in one place, the tests can silently drift from the application and connect differently from it. The tests should connect exactly the way the application does, with a single source for the postgres password.

Right now Database.Server is private and reads PGPASSWORD (falling back to "postgres") every time it is called. DatabaseTests keeps its own static kPassword read the same way. In Scalar and DropTiming it hand-assembles "Server=127.0.0.1;User Id=postgres;Password=...;Database=..." without the trailing semicolon that Server appends. It also passes kPassword into the GetPassword dialog in the create-database test. That is two copies of the same logic. Making the test strings clever would not help; the duplication is the problem.

I'll hoist the password into a public static readonly field on Database, make Server public and document it, and have it build from that field. The tests then call Database.Server for both connections and use Database.kPassword for the dialog, and their local constant goes away. Because the password is now read once at type initialisation instead of per call, a PGPASSWORD change mid-run would no longer be seen. That seems fine for tests and probably for the app. Other callers of Server inside the class should be unaffected, though I'll check that. The existing create-database test already pins the behaviour: the dialog's password must open a connection that Scalar can then use to confirm the owner.